The geodatabase classes are missing members that callers need to work with them directly. A user can't get a count of the contained feature classes or fetch one by index. They also can't ask whether the dataset can be edited, undone or redone. These should be available on the class itself, the same way Metadata already is, so editing tools can query them without awkward casts.

This class already implements IFeatureClassContainer, but only through explicit interface members such as Classes. INetworkCollection is handled the same way. A caller holding the concrete class therefore can't reach the class count or the indexed accessor without casting to the interface. Edit-capability information is missing from it as well. The sibling dataset classes have the same gap. In several of them Metadata is already exposed as a public virtual extern property backed by an InternalCall getter, so following that pattern keeps things consistent.

I'll add ClassCount, get_Class(int Index), CanUndo, CanEdit and CanRedo as public virtual externs, each marked with MethodImplOptions.InternalCall. The same members go on the related dataset classes. The geometric network class only gets the container pair. The relationship and subtype classes only get the edit-info trio. The schematic dataset class implements IDatasetEditInfo explicitly instead. I still need to check that the public members bind correctly to the interface slots, and that the existing explicit Classes implementation doesn't collide with them. A test should confirm the members are reachable on the concrete type and that the project compiles.